The challenge list code is cluttered with explicit string casts wherever it reads values out of the parsed challenge JSON: player names, status, limiter and image URLs. Each read then needs extra parentheses around the conditional that picks between sender and recipient. The code should read these values as plain strings, cleanly, with no change in what cells or the header show.

In the cell's setup method, every JSON string read is wrapped in (string). This covers the other player's name, chosen by checking sent_by's is_me, the status passed to GetStatusString and GetRingColor, the limiter passed to GetModeString, and the image_large URL picked via sent_to's is_me. The challenges scroll content does the same for the current player's image_large. The JSON node type probably converts to string implicitly, so the casts add nothing.

I'm dropping the casts and keeping every lookup and both is_me conditionals exactly as they are. The one case to reason through is the ternary. Both branches are nodes, so its type stays the node type, and conversion happens once at the assignment or argument. That should give the same result as the cast did, but it depends on an implicit string conversion existing on the node type, and that still needs a look. If some other method overload also accepted a node, the call could resolve differently, so each callee should be checked too. A test should confirm that a cell built from sample challenge JSON shows the same name, status, mode, ring color and image URL as before.